The code that imports old projects and then opens and saves them reaches the current workspace through `Commands.CURRENTWorkspace`. Other parts of the application use `WorkspaceManager.Instance.GetActiveWorkspace()` or `My.MyProject.CurrentWorkspace` for the same thing. With three routes to one object, it is hard to tell which workspace a call acts on, and the routes can drift apart. All of these call sites should go through a single shared accessor for the current workspace. The importer should keep its behaviour. The file also carries `using` directives it no longer needs, and these should be dropped.

In the import routine, `Commands.CURRENTWorkspace` is read several times:
- It is assigned to `ProjectImporter.ProjectWizardGlobals.Workspace` right after `Clear()`.
- Its `ImportProjectFromFile` and `GetProjectLocatorFileFromLocalDBForDevEnvironment` are called.
- Its `UserFilesDirectory` roots the Google Earth export path under Projects, the project name and Wirelists.
- It is passed to `Commands.CloseActiveProjectEx` and `Commands.OpenProject`.
- `SaveProject` takes its `DataAccess` from it.

Each of these is a separate read of a static on `Commands`. Nothing ties that static to the workspace that other code treats as active through `WorkspaceManager` or the `My` shortcut.

The cause is history rather than one bug. Each area picked its own way to find "the" workspace. I am moving the whole codebase onto `AldaVio.Workspace.Current` and replacing the other forms in the settings helpers and the shortcut code as well. This file is one part of that work.

I write the name fully qualified instead of relying on the enclosing `AldaVio` namespace. That choice is deliberate. `ProjectWizardGlobals` has a member named `Workspace`, and inside this class a bare `Workspace` could probably bind to something other than the type. Spelling out the namespace removes that doubt at every use.

I am leaving `Commands.CloseActiveProjectEx` and `Commands.OpenProject` as they are. They are operations and still belong on `Commands`; only their workspace argument changes source. I also thought about reading the workspace once into a local at the top of the routine. I am not doing that because the close-then-open sequence makes `CloseActiveProjectEx` run in the middle of the routine. I would rather not change whether later reads see a different object than before. A straight one-for-one swap keeps the read pattern the same.

The `using` directives for `AldaVio.ProjectInterface`, `AldaVio.Plugin`, `Project`, `Global`, `ProjectDatabase`, `GlobalDatabase`, `PermissionsDatabase` and `AldaVioVersion` appear to be unused here. I drop them and let the compiler confirm that no type in the file resolved through them. I still need to check that `Commands.CURRENTWorkspace` has no remaining readers elsewhere before deciding whether it can be retired. I also need to confirm that `Workspace.Current` returns the same instance that `CURRENTWorkspace` was set to during startup. If the two are populated at different moments, the importer could see a null or stale workspace right after launch.

A test should pin down several things:
- After an import, `ProjectWizardGlobals.Workspace` is the current workspace.
- The locator comes from that workspace's local database.
- The extract path is built under its `UserFilesDirectory` with the same Projects, project name, Wirelists and Google Earth Export segments.
- When closing throws, the error is still swallowed and `OpenProject` still runs against that workspace.
- `SaveProject` writes through the current workspace's `DataAccess`.